The league hint on the homepage appears at the wrong time. Players who have not eaten see it only after the feast end time has passed, when the chance to eat is already over. The hint should show while the feast is still running and they have not eaten yet.

Right now the hint branch checks three things: IsFeastTimeOpenYet is false, HadFinishedEating is false, and DateTime.Compare(timeModule.Now, FeastEndedTime) > 0. That last test means "now is after the end time." When all three hold, homepageService.SetupHints(SystemIdEnum.LEAGUE, true) turns the hint on. So the hint lights up once the feast is over, which is backwards. The comment above the branch states the same reversed intent. The fix is to flip the comparison to < 0 so the branch fires before FeastEndedTime, and to reword the comment to match.

I keep the other two conditions as they are. The comment also speaks of "a real positive end time," which probably means there is an unset-time guard somewhere that I should check. If FeastEndedTime can be a default or minimum value, then "now is before it" would be false anyway, so the fix does not newly turn the hint on for that case. When Now equals FeastEndedTime, the hint stays off, because neither < 0 nor > 0 holds at that instant. A test should set Now just before and just after the end time with eating unfinished and expect the hint on and off respectively. It should also confirm the hint stays off once HadFinishedEating is true.